Several refund (AR_RF) tests are unreliable or check the wrong thing. The window-driving loop and the move loop use short loop-variable names that can bind to module-level members instead of new locals. The test that opens a refund from a prepayment clicks a menu item that is not top-level. The prepayment-history test reads the wrong label and expects "0.00". Nothing checks that GL lines with an unknown class are refused when an earlier line has no class. The tests should drive the real windows, assert real figures, and cover that case.

The shared driver starts a timer that watches Application.OpenForms for new modal, visible windows. For each one it records the caption and message and hands the window to the next action. The loop is written "For Each f In …" with no type. In VB a For Each without an As clause reuses any accessible variable of that name. Names are case-insensitive, so "f" probably resolves to CustomModule.F, the main form. The loop then writes into that field and does not declare a fresh local. That can replace the MDI parent while the tests run. The receipt tests hit the same problem. I rename the variable to W and declare it As Form, so it is always a new local. I change the lambda bodies to match. Lambda parameters named f are fine, because they always declare a new name.

The move loop in the saved-refund test has the same shape: "For Each m In {…}". I am not sure what "m" could bind to. It is cheap to make it "For Each Mv As String", which removes any doubt and follows the new style. The assertions stay the same. They still split "B_F:MIN" and "B_L:MAX", click the button, and compare T_ID with MIN or MAX of var_id.

The refund-from-prepayment test calls Menu(Py, "M_T1").PerformClick(). M_T1 sits under the M_T drop-down, not on the top strip. The Menu helper probably looks only at top-level items, so it would not find it. I go through M_T, cast it to ToolStripMenuItem, and click DropDownItems("M_T1"). That is the same path a user takes. Searching for it recursively would hide where the item really lives.

In the saved-refund test, the check on AME_FUN_AP_PY_PAID already says 1000 is paid: 200 applied by Rcp plus 800 refunded. The history assertion read L_11 and expected "0.00", which is the wrong figure for what the comment meant. I read L_7 and expect "1,000.00", and I reword the comment to "the whole prepayment is used". That way the history window agrees with the SQL function. I also set Rf to Nothing after the mid-test Close. Later the test assigns Rf again from CustomModule.GetChild after the double-click, and the Finally block probably closes whatever Rf holds. Clearing it stops a second Close on an already closed form if that reassignment never happens.

The new test covers a validation gap. In the GL window opened by M_GL, DGV2 gets two rows: first Acc/"Fees" with an empty class, then the same account with "NO-SUCH-CLASS". After B_OK is clicked, a message must say "Invalid Class". B_CANCEL then closes the window. The refund's DGV must still have zero rows. The risk is that the check stops or skips once it meets a blank class, so the unknown class after it gets through. Putting the blank row first is the whole point of the test. Expecting exactly two captured texts, the GL window and one message, also pins that only one error is raised.

Other tests need the same care. The receipt tests get the same loop-variable fix. Their payment method becomes a fresh id instead of a shared "PM" row. The new shipment tests already use W. Any remaining "For Each f" or "For Each m" without a type elsewhere is worth a look.